When a two-way traffic car crashes, respawns and crashes again, the sideways push from the crash grows with every crash, because it is never cleared. A respawned car should start clean, so each crash pushes it by the same fixed amount, as CarDrive should also do.

In CarDrive_TWays, ReSpawn resets CarTargetSpeed, waitingTime, Crashed and isPlayerPassed, but it leaves speedCrash alone. In the collision handler, when the other car lies at smaller x, speedCrash gets += (3, 0, 3). The comment there says outright that it builds up across collisions and is never reset. So a car that has been parked and respawned brings its old push into the next crash, and the velocity it gets there depends on its history. The fix is to zero speedCrash in ReSpawn next to the other per-life fields. I would keep the accumulation inside one life, since repeated hits before a respawn probably should stack. Clearing the value at respawn is enough, and it matches the same reset going into CarDrive. The comment also needs to change. Other uses of speedCrash may need a look to confirm that nothing relies on the old total.

A test should crash a TWays car, then Parket and ReSpawn it, and crash it again from the same side, more than once. It should assert that the velocity after each crash is the same single push and not a growing sum. The wrong-way case belongs in that loop too. There the expected velocity is (-3, 0, 0), so the z part is probably handled in another place and the test must check it separately.